The corridor map has two pairs of debug flags for drawing the triangulation and the alpha circles. One pair is public configuration, and the other pair is only switched on while an alpha hull is being built. The second pair is named drawTriangulation1 and drawAlphacircles1, which reads like a numbered copy of the first. Readers of the drawing code cannot tell why both exist. Rename the transient pair so its meaning is clear, with no change in behaviour.

In the map class, drawTriangulation and drawAlphacircles are the user-facing switches. In both places where an alpha hull is built, the method checks them. It sets each of drawTriangulation1 and drawAlphacircles1 to true if its matching flag is on, calls AlphaHullObject.createAlphaHull, and afterwards sets both back to false. The first place also runs AlphaEdgesToPointSequenceConvertor before the reset. The alpha hull code reads coridorMap.drawTriangulation1 to decide whether to draw each triangle side in gray. So the "1" flags really mean "drawing is active during this hull computation", and the suffix hides that. I'll rename them to drawTriangulationNow and drawAlphacirclesNow. That keeps them paired with the configuration flags and says they apply only at this moment.

I considered passing the flags as parameters into createAlphaHull instead of keeping mutable fields. That would change signatures across files and is more than a naming fix, so I'm keeping the fields. Because they are public, every reader outside this class must be updated. The alpha hull file reads the triangulation flag and changes with this. I still need to search the whole project for drawAlphacircles1 and any other use, since the compiler will flag any I miss. I'll keep the set-and-reset pattern as it is in both methods. To check, I'll run it with each configuration flag on and confirm the gray triangulation lines and the alpha circles still appear only while the hull is being built.